Across the business entity persistence classes, the integer passed as the out argument to Sql.Execute in the Delete and Update methods has a different name in each file: errorCode in some, scopeIdentity in CustomerPayment, delta in the appointment classes. None of these names says what the value holds, and errorCode or scopeIdentity could lead someone to check it as a failure code or use it as a new row ID. I want one accurate name used everywhere for this value, with no change in behaviour.

Today each Delete method runs a DELETE by ID. When that succeeds, it inserts a DatabaseUpdateLog row marking the delete. Each Update method runs an UPDATE and then sets the dirty flag from the result: in the LaborRate code, IsDirty is set to !updated, and elsewhere it is cleared only when the update succeeds. In every case the success decision comes from the bool that Sql.Execute returns. The integer out value is assigned and never read afterwards. Its name is the only problem, and the names disagree across files. Judging by what these commands are, the value is probably the affected-row count, but I need to check Sql.Execute before I commit to rowsAffected.

I could drop the variable and use a discard, since nothing reads it. I'm keeping a named local instead, because it documents what Execute hands back and makes a later rows-affected check easy to add. I also need to confirm the language version the project builds with. Changing Sql.Execute's signature would touch every caller, and that is a much larger change than this problem calls for.

This has to be a pure rename. The conditions on deleted, updated, saved and success stay exactly as they are, including the fact that only the returned bool decides the outcome. The same pattern probably exists in other entity classes, so I'll search for every Sql.Execute call that uses an out int and rename them all the same way. I also need to make sure no code reads the old names. For testing, the project has to compile, and the existing tests for Delete (including the DatabaseUpdateLog insert) and for Update with its dirty-flag handling should pass unchanged.